Message names for the dispatcher are written as raw string literals at every call site: "PASS_LEVEL", "RETRY_GAME", "CREATE_NEW_USER_DATA" and the rest. A typo in one place compiles fine and silently breaks delivery, and nothing tells you which names exist. Senders and listeners should refer to one shared, compiler-checked set of message names, so mismatches surface at build time.

Right now UserDataManager sends "REFRESH_WINDOW" and "CREATE_NEW_USER_DATA" with no payload. It sends "PASS_LEVEL" through the overload that takes a null first argument and a level id as data, once with maxPassedLevelId and once with passedLevelId. Listeners in Page_LevelList, Page_DifficultyChoose and Page_City register and remove handlers by those same literals. The battle result pages send "RETRY_GAME" and "START_NEXT", and HttpWrapper sends "REQUEST_TIME_OUT". Each pairing depends only on two strings matching exactly.

I'll gather these names into a single DispatcherName holder and change every SendMessage, AddListener and RemoveListener call to use its members. I'm keeping the string-keyed dispatcher API as it is, rather than switching to an enum, so the names keep their current text and nothing changes at runtime. I'll also grep for leftover literals, including any listener for REFRESH_WINDOW or REQUEST_TIME_OUT I don't know about yet. The ordering stays the same: CREATE_NEW_USER_DATA still goes out before _userDataDirty is set. A test should confirm that a PASS_LEVEL send still reaches the level-list handler with the level id as data.